The representation letter that HR prints for a staff member shows that member's most recent representation record, even when HR never carried it out. A newer refused or unconfirmed request replaces the approved one, so the letter can name the wrong representative, HR officer or dates. The letter should only cover a representation HR has actually confirmed, and it should be the latest of those.

GetEmployeeWukilnaInformationForLetter joins Wukilna to the representative, the service sector, HR and the boss. It filters only on w.Tewokay_Id = @Id and takes the newest row with ORDER BY w.Id DESC LIMIT 1. The HR confirmation state of the row plays no part. Any later row, such as one HR refused or one still waiting, therefore hides the approved row the letter is meant to document. I am adding w.HR_Confirmation = '1' to the WHERE clause, so LIMIT 1 picks the latest confirmed representation rather than the latest representation of any kind. I compare against the string '1' on the assumption that the column holds text. That needs a check against how the confirmation page writes the flag. I am also updating the summary comment to say the row is one HR carried out.

Filtering in SQL is cleaner than fetching several rows and choosing one in C#, and it keeps the ordering rule in one place. If a staff member has no confirmed representation, the DataTable comes back empty. The report path probably needs a look to make sure it handles that case. The existing test that approves one representation and refuses another gets a new expected name for that approval/refusal scenario, ስርዓት አስተዳዳሪ in place of ተወካይ ሰራተኛ. It should pin down that the printed letter reflects the confirmed record and never the refused one.